A cloned RChart does not respond when its config, title or size change, because the copied parts are not hooked to the clone's change notifications. Clones should behave like freshly built charts, so that editing a cloned chart's parts updates it as the original's would.

Right now Clone builds the new chart through Activator.CreateInstance on the runtime type, so subclasses keep their own type. The constructor hooks notifications on the default parts it creates. Clone then assigns copies to Config, Title and Size, and the comment admits those copies are never hooked to the clone's handlers. The clone therefore ignores later edits to its own parts. It probably also stays subscribed to the discarded defaults, which could fire stale updates.

I'll call UnsetNotificationChanges on the clone before swapping the parts and SetNotificationChanges once the copies are in place. That reuses whatever wiring the constructor does rather than duplicating subscriptions in Clone, and it avoids double-hooking. I still need to check that those two methods cover config, title and size and that unsetting is safe right after construction. The Name and Dispose behaviour stays as it is. A test should clone a chart, change a property on the clone's Config, Title or Size, and assert that the clone reacts while the original does not.